In the piano's light-guided song mode, three things go wrong. A key pressed after the light is switched on but before the song's first note lights up misbehaves. A key pressed twice quickly makes the song skip a note. Restarting a song can leave the previously expected key lit. Players should always see exactly one current note and one lit key, and the song should advance one note per correct press.

In Page2, the key handler computes the expected key from notesListe[numNote-1] whenever the song isn't ended and lumiereActive is set. Right after the light is turned on, numNote is still 0, so that read uses index -1 and probably throws. I'll guard it on numNote > 0 rather than reordering when the light activates, since 0 already means "nothing lit yet". nextNote is scheduled with a delay. Two presses of the right key, or a restart while one is pending, queue two calls, and numNote jumps by two. Cancelling any pending "nextNote" at the start of nextNote is the smallest fix: the survivor advances once. On restart (fin true), numNote resets to 0, but the key that resetTouches kept lit for the expected note stays lit. So I also clear the colour of every song key there, using getNumTouche for o from 1 to 15.

The InstrumentsTests piano test should pin these down. It taps touche1 immediately after btLumiere, before the wait, to hit the numNote 0 path. For each step it asserts that exactly the current carreS in partition2 is active, not merely that this one is, so a skipped or stale marker fails. At n == 3 it taps the lit key an extra time to exercise the double press. The existing Single check on lit keys already catches a leftover lit key. The conclusion sound must still play at the end.